Several menu classes use vague or misleading local and parameter names, such as vCtype for a movie, wtch for a play count, afields for a field list, and radioButtonItem or itemID for what is really a list index. The names should say what the values are, so the menu code is easier to read and maintain. Behaviour must not change.

In MovieMenu, option 3 ("add to favourites") fetches the movie's file and thumbnail through VideoLibrary.GetMovieDetails, because the list query does not request the file path. It keeps the resulting moviedetails in a local called vCtype. The meaning of that name is unclear, and it hides that the value is a movie, so I rename it to movie. The GetMovieDetails call and the AddMediaFavourite arguments stay exactly the same. This is only a rename, so I don't restructure the switch or change the lookup.

The same cleanup runs across the other menus, and it has to stay consistent. The second argument of OnListItemAction becomes itemIndex wherever it indexes GetItems(). In TvShowMenu it was called radioButtonItem, in ArtistMenu and AlbumMenu it was itemID, and in KodiFilesMenu it was intlist. The name itemID was wrong because the value is an index and not an ID. In SeasonEpisodesMenu I also rename SelectItem's button to index, wtch to playcount, and afields to fields. No new test is needed; the existing build and behaviour should stay unchanged.